Every player sees the exact same fake leaderboard names. The rank list is generated from a fixed random seed, so the opponents around you are identical on every install. Each player should get their own set of names, stable across visits, driven by their stored rank name index. The rank dialog's scroll test should also move the list the way a real drag does.

FakeRankManager builds its list with new System.Random(0), so every install produces the same names. The player's rank name index is already kept in LocalDataManager under LocalDataType.RankNameIndex. Seeding the generator from that value, with 0 as the default, gives each player a stable list of their own. It stays reproducible for that player and needs no new storage. I don't want to seed from time or a fresh random value, because then the names would shuffle every time the dialog opens. Whatever sets RankNameIndex still needs a look to confirm that it differs between players.

The test should pin down two things. Calling GetRankList(0) twice with the same index must return the same ids. Two different indices must give different ids. In the existing rank scroll test I also want to stop poking wrap.transform.parent.localPosition and calling SortBasedOnScrollMovement by hand. Instead I'll go through UIScrollView.Drag, so the wrap content refreshes the way it does in play. The first drag is the target offset minus the current y, and the second drags back by the same 100 * itemSize. The script runner's drag command should use the same path when the object has a UIScrollView.